When a new open item is saved and no open items exist yet, it gets number 0 instead of 1. Later items count up from there. The first item should be numbered 1, so numbering starts consistently and matches the "highest plus one" rule.

For a new grid row (when grd("Nr", nRow) is Nothing), the code looks up the highest existing OpenItem through objTempBLL's DefaultView. If dv.Count is not zero, it reads that value and adds one. The increment sits inside that If, so on an empty table nOpenItem keeps its default of 0. That 0 goes straight into arrField(nCount).Value. The comment above even records this as intended, but it is the bug.

The fix is to move the increment outside the If. An empty table then yields 0 + 1 = 1, and the existing case stays highest plus one. That is simpler than adding an Else branch that hardcodes 1, and it keeps one rule for both paths. It relies on nOpenItem starting at 0 for each new row, which I should confirm where it is declared.

I'll reword the comment. I'll also extend the new-row test to assert that OpenItem is "1" for the first item on an empty table.